When the how-to animation is restarted, the pulse from the previous run keeps going. It plays over the new entrance and then stacks with a second pulse loop. Each restart should replay the entrance cleanly and end with exactly one pulse.

restart() resets localPosition and zeroes localScale so that the entrance can replay. It does nothing about the pulse, though. Update starts the pulse through StartCoroutine(scale()) whenever scale_start is set. A pulse that is already running from an earlier restart survives, scaling the object during the 0.5 s wait and the move, and the next entrance adds another loop on top. scale_start may also still be true at that point, which could start one more before the entrance finishes.

At the top of restart() I'll stop the running pulse and clear scale_start. StopCoroutine with a string only stops coroutines that were started by name, so Update has to switch to StartCoroutine("scale"). Stopping through the IEnumerator would need the stored IEnumerator or a Coroutine handle instead. When no pulse is running, the stop is harmless. A test should call restart twice in a row and check that scale stays at zero during the delay and that only one pulse loop runs afterwards. Other scripts that use a similar scale_start flag probably need a look too.